The win and lose end screens don't reliably finish fading in: the tests only require the alpha to be "somewhere above zero", so a half-finished fade still passes. The end screen should start transparent when the fight ends and be fully opaque a few seconds later.

Today the boss test kills the boss, waits 2 seconds, then checks only that the win screen isn't sitting at a near-zero alpha. After a further 4.1 seconds it accepts any alpha matching 0.[1-9]. The player-death test accepts the same loose range for the lose screen after 3.5 seconds. So a fade that stalls partway, or never reaches full opacity, goes unnoticed. That is the behaviour I want fixed: the overlay should end fully opaque. I'd rather pin exact strings than keep widening regexes. The tests should require the win screen to be present at alpha 0.00 half a second after the kill. By the final check they should require alpha 1.00 on both the win and lose screens, with the win screen still at 0.00 on a loss.

Shortening the first wait from 2 to 0.5 seconds changes the elapsed time before the final snapshot. I expect the fall time to read 00 : 28 instead of 00 : 30, but I still need to confirm against the timer code exactly when it stops. Some component tests also need updating for related behaviour: a scenery mesh vertex position, and a recoil test that no longer feeds Mouse Y input first.